The engine's status in the global settings can be lost or left stale when the server's first message arrives during engine start or stop. Recording the last server communication time should not interleave with status updates, so both values persist correctly.

Right now UpdateServerLastCommunicationTime creates a separate GlobalSettings instance, sets LastCommunicationWithServer to Now, saves it, and then calls Refresh on m_objGlobalSettings so the event-bound copy picks up the new time. Meanwhile, start and stop set EngineStatus on m_objGlobalSettings and save it. If the server's first message is handled while start or stop runs, that save can slip in between the separate save and the refresh. The refresh then overwrites the just-set status, or the status save writes a copy that doesn't yet have the new time. Either way one value is lost.

I'll lock on m_objGlobalSettings around the whole save-then-refresh sequence, creating the separate instance inside the lock. I'll lock the same object around each status assignment and Save in start (Running) and stop (ShuttingDown, Off). Locking only in this method wouldn't help, since both sides must take the same lock. The null checks in stop stay outside the lock, which is needed because SyncLock on Nothing throws. The log call can stay outside the lock. Other places that save m_objGlobalSettings probably need the same lock, and I still need to check them. A test should run a status update alongside a communication-time update and check that both values persist.